When I leave a scene that the scene manager keeps cached (for example Home) and come back later, its UI and scene objects are restored, but its background is not cached with them. Cached scenes should keep their background too: it should be hidden while away, shown again on return, and released with the rest of the cache. Also, entering the match scene (JuegoMatch) should leave nothing cached. Right now the scene we are leaving can still get cached during that same transition, so it stays in memory throughout the match.

The scene manager keeps two per-scene caches, cachedSceneUI and cachedSceneObj, keyed by SceneName. When the outgoing scene qualifies for caching, the string overload of ChangeScene stores its live UI and object roots under nowSceneName and deactivates them. When we return, it reactivates them instead of rebuilding. The background held in prevSceneBgObj is not part of this. I still need to check exactly what happens to it on a cached exit. Probably it is torn down or replaced like any other scene's background, so the restored scene either reloads it or shows without the right one.

My plan is to add a third dictionary, cachedSceneBG, and handle it the same way as the UI cache. On a cached exit, if prevSceneBgObj is non-null, I store it under nowSceneName and deactivate it. I also set prevSceneBgObj to null, so the background-handling code further down the transition probably no longer treats it as the current background and destroys it. On restore, if the target scene has a cached background, I assign it back to prevSceneBgObj and activate it. I prefer a separate dictionary over reparenting the background under the cached UI root. Background and UI are tracked separately today, and keeping them separate keeps SetActive and destruction symmetric. DestroyCachedResource must also iterate cachedSceneBG, destroy each object through GameObjectHelper.Destroy, and clear the dictionary, as it already does for cachedSceneObj.

The second issue is ordering in the SceneName overload. It calls DestroyCachedResource for JuegoMatch before delegating to the string overload. The comment on the delegating call says the string overload still sees the outgoing scene in nowSceneName when it decides what to cache. So the cache is cleared first, and then the outgoing scene can be cached again during that same call, and it stays alive through the match. Moving the destroy call to right after the string overload returns fixes this. Anything cached during the transition into JuegoMatch is then released as well, and the history update still runs after both steps.

Tests should cover several things. Leaving a cached scene and returning should reuse the same background instance, inactive while away and active on return. After entering JuegoMatch, all three caches should be empty, including the entry for the scene we just left. A scene with no background should cache and restore without errors. I also need to confirm that nulling prevSceneBgObj does not skip any cleanup that later code expects to do.